In the form-field property page, the code that fills the activity permission lists and the allow-empty/must-fill choice uses meaningless local names: li, li1, li2 for the three per-activity list items, and item3, item4 for the two AllowNull options. A reader has to trace each variable to the list it ends up in to know which is the reader list, the activity-participant editor list, or the system-data editor list. The names should say what each item is for, so that the next edit cannot mix them up. Behaviour must stay exactly the same.

Right now the loop over mProcess.Activities builds three separate ListItem objects per listed activity. The code keeps them separate on purpose, because Selected belongs to the item object. The first one gets its selection from item.IsAllowRead and goes into readerList. The second gets IsAllowEdit only when ActivityParticipant is checked and goes into editorList. The third gets IsAllowEdit only when SystemDataRef is checked and goes into editorListSys. After the loop come two more items for the AllowNull list. The first carries the value "false" and is selected when item.AllowNull is true. The second carries "true" and is selected when it is false. The comments already warn that the stored value is the opposite of the label. The names li1/li2 and item3/item4 add nothing and hide which is which.

The problem is purely readability. li1 versus li2 is exactly the kind of pair where someone later writes the IsAllowEdit result into the wrong item, or adds the item to the wrong list. The comment about shared instances does not prevent such edits. So I'll name them after their destinations: readerItem, editorItem and sysEditorItem. For the AllowNull pair I'll name them after their label meaning, allowEmptyItem and mustFillItem, not after their stored value. The label is what the comment describes, and the inverted value is already explained there. I'm keeping the declarations where they are, including the combined declaration before the loop. Moving them into the loop body would be a fair cleanup, but it is a separate change, and keeping this one as a pure rename makes review trivial.

Nothing else should change. The constructor arguments, the Selected conditions, the order of Items.Add calls and the fallback that sets SelectedIndex to 0 all stay as they are. The other local called item, the form field being edited, is untouched, and none of the new names clash with it. These are locals, so no other file can reference them.

Since there is no behaviour change, a test only needs to confirm that things are the same. Rendering the page should give the same items in readerList, editorList, editorListSys and AllowNull. Selection should still follow ActivityParticipant and SystemDataRef. The AllowNull options should still keep "false" for allow-empty and "true" for must-fill. A compile plus a quick check of one field with each value source is enough.